The paged search methods for MEGA_EPC_DETALHE and MEGA_EPC_MOV_LOG cut the page before the business filters on FiltroRep or TabelaRep are applied. Those filters then only thin out the rows already on the page. A page can come back with fewer than take rows, or even empty, while more matching rows exist further on. Callers paging through results miss rows and see ragged pages. Each page should be taken from the rows that pass the business filter, so every page is full until the matching rows run out.

Right now GetPagedMegaEpcDetalhe builds the query from the dynamic where-string, orders it by EPC, and calls Skip and Take on the raw entity query. Only after that does it project into MegaEpcDetalhe with FiltroRep and TabelaRep. SetMegaEpcDetalheBusinessFilter and then OnSearching both receive that already-paged projection. The paged MegaEpcMovLog method does the same, ordered by ID_LOG. Any condition the business filter adds on FiltroRep or TabelaRep can therefore only remove rows from a fixed window of take rows. It never pulls in later rows, which is why pages come up short.

The fix is to drop Skip/Take from the raw query, project first, let SetMegaEpcDetalheBusinessFilter (or SetMegaEpcMovLogBusinessFilter) narrow the whole set, and only then apply Skip(skip).Take(take). OnSearching stays after paging, as it is today. I don't want to change its semantics in the same step, since whatever it does to the query would shift too. The ordering is set on the entity query before the projection. Paging after the projection and the filter should still follow EPC or ID_LOG order, but that is worth confirming once the provider translates it. I could push the business filter down onto the entity query instead, but it works on the projected type, whose FiltroRep and TabelaRep exist only after projection. Moving the paging is the smaller change.

GetMegaEpcDetalheCounting does not apply the business filters, so its total can still exceed the rows the pages show. The comments should say that plainly instead of implying the counts now agree. The same pattern, with paging before the business filter, runs through other BO classes: Inventario, LojaReserva, ProdutosImpostos, the ECF AC1704 tables, LojaTransitoEntradas, the Compras searches and LojaEntradasDif. They should all get the same reordering so paging behaves the same everywhere.

A test should seed more matching rows than one page, with a business filter that rejects some rows in the first window. It should check that the first page still has take rows, that later pages continue without gaps or duplicates in EPC/ID_LOG order, and that the last page is short only when the matching rows run out.